The LMB acquisition-plan manager does not compile. It refers to the fluidics settings members through a plain using directive on FluidicsSettings, which names a type and not a namespace. Creating a leaf step also forces callers to pass a children list they do not have. The project needs to build, with childless steps easy to create, so it can be tested.

This file imports SoftMaxPro.ParadigmPlugIn.Fluidics.FluidicsSettings with an ordinary using directive. FluidicsSettings is a type nested under the Fluidics namespace, and C# accepts only namespaces in a plain using, so the file fails to build. I could qualify every member use with FluidicsSettings. instead, but a using static keeps each call site as it is and brings the nested members into scope. The other file in the manager that has the same import needs the same fix, and the sibling files that still import SoftMaxPro.AcquisitionPlanLib need to point at AcquisitionPlanLib.

Both CreateAcquisitionPlanStep overloads require a children argument. The image-taking body already replaces a null list with an empty one, so steps never carry null children. That makes a default of null on both overloads harmless: leaf steps can leave the argument out and still get an empty child list. Existing calls with explicit children are unaffected. A test should pin that a step built without children reports an empty list, not null, though building steps probably needs WPF images and may not run everywhere.